The launcher raises its events on whatever thread the host calls the starter from, not on the thread that owns the program's windows. Handlers that touch forms can then fail or misbehave. Handlers should always run on the UI thread of the program's windows.

Today Raise only checks that the handler is not null and calls it directly on the current thread. The host calls the starter from its own thread. In a COM apartment setup such a call is marshalled to the owning thread. Here nothing does that, so any handler that creates or changes a Form runs on a foreign thread. I prefer to marshal inside Raise rather than in every handler, because that keeps the fix in one place for every event type passed through the generic helper.

I need a control that lives on the UI thread. I take the first entry of Application.OpenForms and use Invoke when InvokeRequired is true. Invoke is synchronous, so callers still see the handlers finish before Raise returns, the same as a direct call. If no form is open, or we are already on the UI thread, I call the handler directly. I return early when the handler is null. A test should check that a handler raised from a worker thread runs on the form's thread, and that it still runs when no forms are open.